When a pot is split between tied winners and the pot size does not divide evenly by the number of winners, the leftover chips disappear. Each winner gets the rounded-down share, so chips leave the game. Every chip of a split pot should still be awarded.

In the tie branch of the payout loop, each entry in winningIndicies receives allPots[i].potSize / winningIndicies.Count through AddWinnings. CreateReceivingBetLabel shows the same amount. Because this is integer division, the remainder potSize % winningIndicies.Count is never paid to anyone. With a pot of 10 split three ways, for example, only 9 chips are handed out.

I'll give the whole remainder to the first winner in the loop, the one at j == 0. Every other winner keeps the floored share. I'm not trying to spread single chips by seat position, because the remainder is always smaller than the number of winners, so one recipient is enough. The shown amount has to match the credited amount, so I'll use the same expression in both calls. When the pot divides evenly, the remainder is zero and nothing changes. A test should split an uneven pot and check two things: the total paid out equals potSize, and the first winner's label shows the larger amount.